Settlement amounts parsed from the service response come out wrong, or parsing fails, on devices whose locale uses a comma as the decimal separator. Also, the bank auto-invoice amount overwrites the accounting auto-invoice amount, so one of the two is lost. Both amounts and the balance should be read correctly on every locale and kept separately.

Right now the element handler reads saldo, importeAutoFactConta and importeAutoFactBanco with double.Parse(value) and no culture argument, so the device's current culture decides the separator. The service sends a dot. On a locale like Spanish, "12.50" either throws or is read with the dot as a group separator, giving a wrong magnitude. Separately, the importeAutoFactBanco branch assigns into importeAutoFactConta, so whichever tag comes later wins. The existing comment says so, but the model has no field for the bank amount at all.

I'll pass CultureInfo.InvariantCulture to all three parses, which needs the System.Globalization import. I'm choosing this over reformatting the string or changing the thread culture, because setting the culture globally would affect display formatting elsewhere. For the overwrite, the model class gets its own importeAutoFactBanco double, and the branch writes to it. I also need to update the stale comment. Any consumers that read importeAutoFactConta expecting the bank value probably need a look. A test should parse a sample containing both amounts under a comma-decimal culture and assert that the saldo and both amounts are exact and distinct.